When the adornments container is closed, the holders it managed keep their Changed handlers pointing back at it, so a closed container can still be notified. Its view reference is also cleared before the holders are cleared, so any notification a holder raises while it is being cleared finds no view. In addition, the snapshot methods that return holder names and holders read the dictionary without the lock the lookup methods use, so they can race with other callers. Close should detach cleanly, and the snapshots should be consistent.

Right now Close sets _View to null first. It then takes a copy of the holders through GetHolders, calls Clear on each one, and finally clears and nulls _AdornmentHolders. Clearing a holder may raise Changed, which reaches ehHolderChanged. By that point the view is already gone, so the handler runs against a half-torn-down container. Nothing ever unsubscribes ehHolderChanged either, so a holder that outlives the container still calls into it and keeps it reachable. I want to move the nulling of _View to the end, after the holders are cleared. I also want to remove the handler from each holder right after its Clear. That way the final Changed still reaches a container that has its view, and nothing reaches it after that. Unsubscribing before Clear would swallow that final notification, which is probably not wanted.

GetHolderNames and GetHolders read Count and then copy Keys or Values with no lock, while other members lock on this. If the dictionary is changed between the Count read and the copy, CopyTo can throw or return a mixed array. I'll put both snapshot bodies, including the null check, inside lock (this) to match the locking members. Close itself still reads _AdornmentHolders without the lock. I'm leaving that alone for now, but the null-check-then-use there deserves a later look. The Close doc comment should say that FindHolder and the methods that read the dictionary directly fail after Close, rather than only the locking lookups.

Tests should cover three things. A holder that raises Changed during Clear should see the view still set. After Close, raising Changed on a former holder should not reach the container. Both snapshot methods should return empty arrays after Close.